Clearing a book's hash in the Postgres database fails: passing a null hash does not store NULL. Books with no hash are also wrongly treated as one duplicate group, so duplicate cleanup deletes all but the lowest-id hashless book. Hashless books should be storable and never counted or removed as duplicates.

The hash update assigns `newHash` straight to the `@hash` Bytea parameter. When it is null, the parameter gets a plain C# null rather than a database NULL, which Npgsql probably rejects. I'll pass `(object)newHash ?? DBNull.Value`, the same pattern `RemoveUserSessionData` now uses for its token. Once NULL hashes can be stored, the dedupe queries become a real problem. `DeleteDuplicatesByHash` and the id-restricted delete number rows with `ROW_NUMBER() OVER (PARTITION BY hash ORDER BY id)`. PARTITION BY puts all NULLs into one partition, so every hashless book after the lowest id gets rn > 1 and is deleted.

I could pick a sentinel hash instead of NULL. But a sentinel would still group every hashless book together. Filtering `hash IS NOT NULL` inside the CTE is simpler and keeps NULL meaning "unknown". The sibling query that uses `array_agg` to list duplicate ids for given books needs the same filter. Otherwise reporting and deleting disagree. I'll also update the doc comment on `DeleteDuplicatesByHash`.

Tests should check three things:
- Storing a null hash works.
- Several hashless books survive both delete paths and are absent from the duplicate-id list.
- Real duplicates sharing a hash still collapse to the lowest id.